The AutoFlowTest checks are named inconsistently: HalvingChip, AutoBadge, MinersPopoverChecks, TestLeagueIntro and AutoFlow give no common pattern and sometimes no hint of what they cover. This makes the suite hard to scan and extend. Each check should get a clear, uniform name, and unused imports should be tidied away.

In this file, the partial AutoFlowTest class holds two async checks. HalvingChip covers the League halving chip that opens The Halving sheet. AutoBadge covers the inbox notification badge, which reads the unread count from InboxClient. The name AutoBadge says nothing about the inbox, and neither name matches the style of the sibling partials. I am renaming them to CheckHalving and CheckInboxBadge so they share a "Check" prefix with CheckMinersPopover, CheckLeagueIntro and CheckSeasonPassScreen. A shared verb prefix makes the runner's call list read as a checklist, and putting the feature in each name tells a reader what is under test. The file also imports ArrowFlow.Resources, which nothing here seems to need, so I am dropping it while I am in the file.

These are private methods on a partial class, so the only callers are probably in the runner part of AutoFlowTest. I still need to check that part and update every call site, or the build will fail. The bodies stay as they are: the saved-hook restore in the finally block and the fake clock for the badge timing are untouched. The build itself is the real check, and every renamed check should still run and pass.